The integration tests no longer find the point-of-sale schema script. They still look for it under a numbered project folder, "006_Evvodex", which no longer exists at the repository root. The database setup fails before any test can run, so test setup has to find esquema-pos.sql again.

In the CyroZo scene setup, the code computes the repository root by climbing four levels up from the test assembly location. It drops and recreates the BASE database and then shells out to the mysql client twice: first to load the schema from "006_Evvodex/src/esquema-pos.sql", then to load "stubs/mariadb/datos-ejemplo.sql". The project folder now lives at "Evvodex" without the numeric prefix, so the first load points at a path that is not there. The sample data script is still at its old location and does not need to change.

The least intrusive fix is to change the relative path to "Evvodex/src/esquema-pos.sql" and leave the root calculation and shell commands alone. ConfiguradorTests reads the same schema through Programas.Raiz and needs the same correction. I could move this path into one shared helper, but that is a bigger change than the rename needs. I should still search the rest of the project for other "006_" references. A test pass is enough to pin it down: setup loads the schema, and the sample data inserts succeed.